The PVP mode unlock tip shows the wrong section when the unlock level is the last one in a chapter. It always says section 5 there, even though the chapter size comes from GameDataManager.ChapterIncludeLevelNum. The tip should always name the real last section.

The code takes PVPUnlockLevelID and works out the chapter by integer division by ChapterIncludeLevelNum, adding one when there is a remainder. It works out the section as the remainder, but when the remainder is zero it uses a hard-coded 5. That only holds if a chapter has exactly five levels. If ChapterIncludeLevelNum is anything else, a level that closes a chapter shows the wrong section in the 1250004 string, while the chapter number is still correct. The fix is to use ChapterIncludeLevelNum itself for the zero-remainder case, so the section and the chapter come from the same constant.

The mode-unlock label that uses data.UnLockCondition has the same hard-coded 5 and needs the same fix. Other places that turn a level ID into chapter and section probably deserve a look too. A test should check a level ID that is an exact multiple of ChapterIncludeLevelNum and expect the full chapter size as the section. It should also check IDs with a remainder, which must still give the remainder.